Picking "Printer orientation horizontal" in the personal settings dialog saves the user's print setting as not landscape. Choosing horizontal should store landscape, and the dialog should also default to vertical. Otherwise printouts come out in the wrong orientation for whoever picks horizontal.

When the user detail form is built, the comboBoxPrinterOrientation items are added horizontal first, then vertical, and SelectedIndex is set to 0. On save, PrintLandscapeFlag is set to true and then cleared when SelectedIndex is 0. That means index 0 is read as "not landscape", but index 0 is the horizontal entry. So horizontal saves as portrait, vertical saves as landscape, and the default selection is horizontal. I could flip the save logic so index 0 means landscape. The existing comment, though, already treats the first item as "not landscape", and vertical is the sensible default. So I swap the order the items are added, make vertical index 0, leave the save rule alone, and update the comment to say vertical. Under that rule no selection (-1) still means landscape.

The test logs on as a user and opens personal settings. It picks the horizontal item by its text, not by index, so it doesn't depend on item order. It then confirms there are no messages or unexpected dialogs, reads the saved user back through GetAdmUser, and asserts that PrintLandscapeFlag is true.